When the end panel animates, the game starts a new resize coroutine every frame while the panel is active, so many copies run at once. The panel should grow smoothly once, hide, and then show the final panel and pause the timer.

Today AnimatePanel sets isAnimating only after the resize loop has finished and the panel is hidden. Update starts AnimatePanel whenever the panel is active and isAnimating is false, so a fresh coroutine starts every frame of the growth. Each copy reads startHeight from the current rect height and eases toward targetHeight with SmoothStep. Because later copies start from larger heights, the growth is not one clean curve. Every copy also waits 0.2 seconds, then activates FinalPanel and sets isPaused on UIWinning, so that work runs many times. The old comment even calls this behaviour out. The simplest fix is to set isAnimating = true as the first statement of the coroutine, before any yield, so the next Update already sees it. Starting the coroutine from Update and the end sequence otherwise stay as they are.

The Coop test should change to match. After the trigger and some frames of RightArrow, the height should sit mid-range. After the animation has run its length, the panel should be inactive, sizeDelta.y should be exactly 300 at once (before the 0.2 s wait ends, not a second later), Retry2 should not show yet, and after the wait it should show with the timer paused.